While a fish is hooked and the player holds the mouse down to reel, the reel sound keeps restarting instead of playing once continuously. It should be a single sound that lasts the whole held press and stops shortly after the button is released.

In PlayerController's per-frame input handling, when the reel-in branch isn't taken the else branch calls referenceAudioScript.StopReelingInSFX() unconditionally. During a fight that branch is probably reached on frames where the press is held but reeling doesn't run. So the reel sound is cut and then triggered again on the next reel frame, and a held press produces a stream of separate "Reelingin" plays. The fix I'm choosing is to skip the stop in that else branch while FishOnHook is set. Stopping the mending-line sound stays unconditional.

That leaves release during a fight: something else has to stop the reel sound once the button comes up. That path still needs a look; if it doesn't exist, the sound would play on forever. The test hooks a fish and holds down for 20 ticks, pinning tension at 50. It asserts exactly one "Reelingin" entry in the sounds log and that reelingInSource is playing. After "up" and two ticks it asserts the source has stopped.